The [Configuration] section of the control file breaks in three cases. If keys are written with spaces around the equals sign, such as "MaxCount = 10", they are not recognised. Once a section holds ten or more application entries, Appl1 and Appl10 get mixed up. A parameter value that itself contains an equals sign, for example a sqlcmd "-v DB=master" variable, is cut off at that sign. Configuration runs should accept all three, so every entry from Appl1 up to MaxCount executes with its full parameter line.

Right now the generic ini key/value parser keeps the key text and the value text exactly as split, so surrounding whitespace stays attached. "MaxCount " therefore never matches the MAXCOUNT lookup. The section reader does trim, but it takes the value with line.Split('=')[1], which throws away everything after a second '='. That turns "-S … -v DB=master -i …" into "-S … -v DB". For the per-index rewrite of repeated keys, the code looks for keys that contain the index string and strips a single trailing character. For index 1 that also matches Appl10 through Param10, and for index 10 stripping one character leaves "Appl1", which is wrong.

I plan to trim both the key and the value in the key-pair parser, and to split section lines with a count of 2 so the value keeps any '=' it contains. For the index match, Contains is too loose. A key should only count when it ends with the index, is longer than the index, and has a non-digit just before the index. That rule keeps Appl1 from matching Appl11 or Appl21. The suffix to strip should then be index.Length characters, not one. Comparing against known prefixes like "Appl" and "Param" would also work, but the suffix rule stays generic for any repeated key.

The test should write the configuration with spaced "key = value" lines and MaxCount = 10: Appl1 is sc.exe, and Appl2 through Appl10 each touch a distinct marker file. It should then check that both marker2 and marker10 exist, which proves the two-digit index resolved correctly. A second run passes sqlcmd parameters containing "-v DB=master" and expects Sqlcmd to succeed.